Across the scripts, clones are created by calling Instantiate on a GameObject prefab or scene object and then casting the result back to GameObject. Some places use a (GameObject) prefix and others use "as GameObject". Unity's Instantiate already returns the type it was given, so these casts are redundant noise. They also mix two casting styles, and the "as" form would hide a failure as a null. The code should read cleanly and consistently, with the casts gone. Every effect, sound, slot and unit spawn must behave exactly as it does today.

In this manager, every place that spawns something follows the same pattern. It calls Instantiate on a GameObject and wraps the result in a (GameObject) cast. The cases are the _eventFx entries used for gold and level-up effects, the hero prefabs from RandomHeroObjCall when units spawn, and the scene's "Sound_Levelup" object that gets copied for each level-up. After spawning, each clone is parented, scaled and positioned, or has a component enabled. The cast adds nothing, because the argument in each of these calls is already a GameObject.

The cause is age rather than a bug. The non-generic Instantiate(Object) returns Object and needs a cast. Unity's generic overload, Instantiate<T>(T original) where T is an Object, infers T from the argument and returns that type. So passing a GameObject directly yields a GameObject. Overload resolution already chooses the generic version with or without the cast, so once it is dropped the assignment to GameObject _clone type-checks with no conversion at all.

I could keep the casts and just make them uniform, picking either the prefix cast or "as". That keeps redundant code in place. The "as" form is also the weaker choice, because a mismatch would silently produce null and only fail later at .transform. Removing the cast is the smallest edit that is correct for every call site. I am not touching the parenting through transform.parent or the GameObject.Find lookups, because that would change behaviour and is out of scope.

The one edge case is whether every argument is statically typed as GameObject. If some field such as _eventFx or _unitObj were declared as Object or Component, inference would give that type and the assignment would not compile. The compiler catches this, so nothing can pass silently. I believe they are all GameObject references. RandomHeroObjCall probably returns GameObject, and I should confirm that. The same cleanup applies to the other managers that use the same pattern, including BuildingMgr, ConquestMgr, LoginMgr, MapState, ItemMgr, AchieveMgr, MiniGame, GameMgr and RandomItemCall. GameMgr also has a couple of redundant numeric casts, an int cast inside Mathf.Pow and a float cast on an int Random.Range, that can go in the same pass. Its long-to-float argument for Pow still converts implicitly.

Verification is mostly that the project compiles, with nothing else expected to differ. A play test should confirm that gold-tap and level-up effects appear at the same local positions under Panel_Main and ButtonGroup_Down. Hero units should still spawn with the "Hero" tag and UnitMove enabled. Level-up sound copies should still play, and overlapping level-ups should each still play their own sound.